When an upload stream ends before the Length it reports, as when the browser breaks off an upload, UploadFileStream loops forever and the file is never closed. It should fail promptly with an error, and it should close the file whether the upload fails or succeeds.

UploadFileStream loops while readpos is below fileStream.Length, and each pass adds the bytes returned by ReadAsync. If the stream runs dry early, ReadAsync keeps returning 0 and readpos never reaches Length, so the loop spins with no end. The return value of WriteFile is also thrown away, so a failed write goes unnoticed. The loop condition should stay on Length, since the method's contract says the stream must report it. What I add is a check for a zero-byte read, which throws EndOfStreamException, and a check for a negative result from WriteFile, which throws IOException. I wrap the loop in try/finally so FlushFile and CloseFile still run when either one throws.

The doc comment needs to state both exceptions and that the file is closed in every case. For the test, I use a MemoryStream that reports 1000 bytes more than it holds. The test should expect EndOfStreamException inside a short timeout, because the bug shows up as a hang, not as a wrong result.